Cancelling a referral filing in the 2502 revoke flow sends a fixed serial number whenever the operator has not double-clicked a filing in the results grid. That can revoke the wrong filing. The revoke should only go through once a filing has been picked, and the operator should get a clear prompt otherwise. In the same form, saving a department, or submitting a referral without a department or diagnosis chosen from the picker, crashes on a missing tag. It should stop with a message asking the operator to make the selection.

Today the cancel handler sets inputData.trt_dcla_detl_sn to the literal "82315020". It only overwrites that value when the field trt_dcla_detl_sn is non-blank, and that field is probably filled by the grid's double-click. So pressing cancel before picking anything still calls api.Zyba2502CancelFun with a hard-coded serial. That looks like a debugging leftover. I don't want a better default here, and I don't want to quietly skip the call. An empty serial should stop the handler with MessageBoxHelper.ShowStopMsg, telling the operator to query first and double-click before revoking. The request then only ever carries the chosen serial.

The department save and the referral submit have a related hole. Both call ToString() on txtDeptName.Tag and this.txtRefDiag.Tag. The Tag is presumably set only when an item is picked from the lookup, so typed text or an untouched box leaves it null and throws. I'll check for null just before each use and return with a stop message asking the operator to choose a department or a diagnosis.

In the referral handler, the addr and begndate assignments come before the check. They only write to a local object, so returning early there is harmless. I'm not validating the text content, only whether a selection exists.

The UI test should press btnZYbaCancel after querying but before picking a row. It should assert that the message containing "双击后才能撤销" appears. Then it picks the H65010000009 row and confirms the cancel still reports "转院备案撤销_2502成功".